The ghost-summoning spell looks up the player's army in two different ways when it places its formation. Each ghost is parented to the army read fresh from `Army.playersArmy`, but it is registered through a copy of that army taken once at the start. Every summoned soldier should be parented to and registered with the same, current player army, so the two can never disagree.

Right now `SummonFormation` stores `Army.playersArmy` in a local `playersArmy` before anything is created. It then makes five soldiers from `prefab`, nudging `position` between each one. Each `Instantiate` call parents the new object to `Army.playersArmy.transform`, read fresh every time. The matching `AddSoldier` call goes through the saved local instead. If the static is reassigned partway through, the two drift apart: a ghost could sit under one army's transform but be registered with another. That could happen if instantiating the prefab or adding a soldier swaps or rebuilds the player army. Whether anything does that still needs a look, but the mixed style is a trap either way.

I could go the other direction and use the local for the parent transform too. That would freeze a reference that may go stale, though. Reading `Army.playersArmy` directly for both the parent and `AddSoldier` keeps each pair consistent and matches the rest of the method. So I drop the local entirely. The position offsets and the count of five soldiers stay exactly as they are. A test should summon a formation and check that each new soldier's parent transform belongs to the army that lists it. It should also confirm that exactly five soldiers are added to `Army.playersArmy`.